The backgauge side a bend is gauged on is picked by whichever side has the deeper reachable edge. The part's pose on the brake ignores that choice, so the gauged edge does not reliably stand behind the die. The program's X, the simulated pose and the robot's grip can then disagree. Flipping a bend in the op panel or the backgauge panel should turn the part round on the brake and move its gauge with it. By default the base should sit in front and the flange behind, for up and down bends alike. Flipping should put the other side behind.

Today DoPositionGauges tries both sides, 1 and -1, and measures GaugeDepth on each. It drops any side at 99999 or more. It takes the deepest side that lies within the machine's BGXMin..BGXMax, and falls back to the deepest side overall. BGPlacer.AutoPlace orders sides the same way and reverses them when IsFlipped. Placement in the simulation always lays the flex the same way round: its line along the table, flipped about X for a down bend, tilted by half the turn. So which side ends up behind the die depends only on the flex's orientation, not on GaugeSide. Depth decides the gauge, geometry decides the pose, and the two can disagree. For a 100 sheet with a 30 flange, the deeper side is the 70 base, so we gauge 70 while the pose may show the flange behind.

I want the gauge side to come from the part's structure, with the pose following it. I will define WindwardSide from the flex's Socket taken into the leeward plane's frame. Its VecY, crossed with the line's Dir, says on which side of the line the windward piece lies, in GaugeSide's sign convention. GaugeSides is then the windward side first and the other side second, with the order reversed when IsFlipped. DoPositionGauges takes the first of these that the gauge reaches within min..max. Otherwise it takes the first with a finite depth, so there is no depth ordering any more. BGPlacer.AutoPlace should use op.GaugeSides directly, filtered by depth, so both paths agree.

For the pose, I will add TurnedRound, which is true when the flex's IsUp differs from whether GaugeSide equals WindwardSide. An up bend turns round when gauged leeward. A down bend turns round when gauged windward, because Placement's X rotation for down bends already swaps the sides. Placement then applies a rotation of pi about Z. The lo offset has to be computed through that rotation as well, otherwise the span's start slides along the table. That Z rotation reverses the direction along the table. So the method that maps a point along the bend to table position must flip its sign as well: I XOR its existing orientation test with TurnedRound. I prefer this to re-deriving gauge depth from the posed geometry, because the chosen side stays the single source of truth.

Edge cases: with no flex for the line, WindwardSide falls back to 1 and TurnedRound to false, so nothing turns. If neither side is within the gauge's range, the fallback still respects the preferred order rather than depth. If both sides are unreachable, RestGauges runs as before. DoFlipWithPunch only toggles IsFlipped and flips the punches, so the gauge must be repositioned there, or a flip would pose the part round with stale fingers.

Other places need a look. The BGPlacer summary should describe the new ordering. The existing U-channel backgauge test expects the first op to gauge to Flat - Edge. It now gets Edge, the flange's edge with the web in front. Its second op only reaches the first flange's outer face once flipped. The robot cell's pose should probably follow too, since the held flange now stands in front when turned round.

A test should write the program and compare each bend's X with the pose. In the posed sheet, the farthest point behind the die should sit within half the flat width of the program's X. The cases: a 100 sheet with a 30 up flange gauges 30. After the op panel's Flip it gauges 70, and after the backgauge panel's Flip part it gauges 30 again. A U channel with 25 and 75 bends gauges 25 and 25. A down bend gauges 30. On the robot cell machine, the robot's tip should hold the base in front, at negative Y.